Several names in the database access class say something other than what the code does, and that keeps misleading anyone who reads or calls it. The check for whether an order number is already used in a course keeps its answer in a variable called "available", although true means the number is taken. The method that suggests a number for a new student is named as if it returned the last Id, but it returns the student count plus one. Other locals and parameters are cryptic abbreviations or misspelled. Names should say what they mean, and behaviour should stay exactly the same.

Right now BuscarNumeroEnCurso counts the students linked to a course whose order number equals the one asked for. It counts them in a variable called mientras and then sets a flag called disponible to true when that count is above zero. The comment above that branch already says that true means the number is taken, not free. So the flag's name states the opposite of its value, and anyone reading the return line would get the meaning backwards. ObtenerUltimoId runs COUNT(*) on CursoAlumno for the course and returns that count plus one. That is the order number to propose for a new student, not any Id, let alone the last one.

I could make the code match the old names, for example by flipping BuscarNumeroEnCurso so it really returns availability. That would silently change the meaning for every caller that relies on true meaning taken, and the tests assert false for unused numbers. Renaming is the change that keeps behaviour fixed, so the flag becomes asignado and the counter becomes repetidos. In the same way, I rename ObtenerUltimoId to ObtenerNumeroNuevoAlumno and its local id to numero, and leave the COUNT query and the plus one exactly as they are.

While I am in the file I also clean up the other unclear names, since they cost the same kind of confusion. The student data array Vstr becomes datos. In RutCurso, the misspelled exitencia becomes existencia, the commands jecu and jecu2 become query and query2 to match the naming used elsewhere, and idAlumn becomes idAlumno. ModificarEstablecimiento takes nom, jef, dir, ciu and tel. These become nombre, director, direccion, ciudad and telefono so they line up with the columns in its UPDATE. "jef" in particular gave no hint that it fills Director. None of this touches queries, control flow, the catch blocks or what comes back. That includes the nine-null array when no student matches, and the early return in RutCurso's catch.

The public method rename is the one with reach outside the file. The student form calls ObtenerUltimoId to prefill numNumero when idalum is 0, and the tests call it too. Both have to move to the new name or the build breaks. I should search the whole project for any other caller of ObtenerUltimoId. The parameter renames on ModificarEstablecimiento only matter to a caller that uses named arguments. That is probably none, but it still needs a quick look. Local renames have no outside effect.

On edge cases, nothing should shift. An empty course still makes BuscarNumeroEnCurso return false and ObtenerNumeroNuevoAlumno return 1. An exception still reaches Error and returns the initial value: false for BuscarNumeroEnCurso, whatever the existing catch returns for the number method, and the value found so far for RutCurso.

The tests should pin the behaviour under the new names. BuscarNumeroEnCurso should stay false for a number nobody holds and for a course without that student. RutCurso should stay false for a rut not in the group. ObtenerNumeroNuevoAlumno should give 2 for a course with one linked student and 1 for an empty one. If those assertions pass unchanged apart from the method name, the rename has kept behaviour intact. I'll also tidy the test class summary wording while I am there.